The loop that caches resolve-punch-point mobile user groups by company uses vague local names: `obj` for the group and `companyGroup` for what is actually a company. Readers misread what is keyed and stored. Rename them so the cache logic reads plainly, with behaviour unchanged.

Inside the `m_cacheLock` block, the loop walks the objects that reference the project through LK_PROJECT_TURNAROUND. It keeps those whose GroupType is ResolvePunchPoint and have a non-null LK_COMPANY, and adds each one to `m_groups` keyed by the company UID, but only if that key is not already there. The loop variable is called `obj` even though it is typed as MobileUserGroup. The company is held in `companyGroup`, which suggests a group and invites confusion with the value actually being stored. I rename them to `group` and `company`. Type, filter, null check and ContainsKey guard all stay exactly as they are.

The first-wins behaviour for duplicate companies, which the existing comment describes, does not change. This is only a rename, so there is nothing new for a test to cover. An existing cache test, if there is one, should still pass: one entry per company UID, with the first matching group kept. The same cleanup is being applied to the terse `prj`/`ww` names in the functionality rights code.